The simulated VNA should only report data that a sweep actually measured, but the sweep tests do not hold it to that. Redefining a measurement's S-parameter, creating a new measurement, or changing the stimulus range and trigger mode while no sweep can run could each reshape or invent held trace data and X values. Lowering the averaging factor below the current count could also leave the count above the factor. I want the tests to fix the expected behaviour, so that held data and the averaging count keep matching what the instrument has measured.

The sweep test already checks that the X values stay at the previous sweep (`next`) until a trigger completes. It checks this for a blocking `ChannelTriggerSweep` and for `ChannelAsynchronousTriggerSweep` followed by `SystemWaitForOperationComplete`. It also checks that an external trigger source makes both paths time out with `ERROR_MAX_TIME_EXCEEDED`, and that averaging counts sweeps up to the factor. The trace data itself is never checked against the same rule. A measurement that is redefined or newly created could show computed values instead of measured ones, and the test would still pass.

The rule I want is that held data is whatever the last sweep produced. I capture `Data(vi, "CH1:MEAS1")`, switch MEAS1 to S21 with `ChannelMeasurementSetSParameter`, and create MEAS2. MEAS1 must still return exactly the captured array, and MEAS2 must be empty. After the asynchronous sweep over 1e9 to 3e9 completes, MEAS2 should hold 3 points, which ties the new measurement's data to the sweep that filled it. I could instead recompute data on redefinition, but that would show a result the instrument never measured.

The external-trigger block is a useful edge case. No sweep can happen there, so I change the stimulus range to 2e9 to 4e9 and set `ATTR_CHANNEL_TRIGGER_MODE` to single sweep and hold. X must still read `F`, the axis of the last completed sweep. Switching the trigger mode must not start a sweep on its own, and changing the range must not move the held axis. I do this before restoring the internal source, so nothing can complete in between.

For averaging, after the loop I set `ATTR_CHANNEL_AVERAGING_FACTOR` to 2. `ATTR_CHANNEL_AVERAGING_COUNT` must then read 2, which is the factor and not the higher count reached before. The simulator's attribute and sweep handling may need adjusting if any of these assertions fail; that still needs a look when I run them. Alongside this, the marker tests move the bandwidth and notch search on/off flags to the channel selector, and a measurement selector there is rejected. That fits the same effort to put each state at the level where the instrument keeps it.